When an admin opens the organization owner access audit page or the organization account action center, the cached admin data is refreshed first. If that refresh throws, the failure goes nowhere because these handlers are async void. The page never appears, the user gets no explanation, and the exception may surface as an unhandled crash. What I want is for a failed refresh to show up as a visible error notice with the failure details. No page should be opened on stale or partial data.

SyncOrganizationOwnerAccess and the action-center command both await _adminDataRefreshService.RefreshAsync() and then assign SelectedPageViewModel to a freshly constructed view model. They are async void, so nothing upstream can observe an exception from the refresh. The comment in SyncOrganizationOwnerAccess says as much. In the action-center path there is first a guard that returns early if any required service is null. Only after that guard does the refresh run.

The fix belongs inside each method. Making them return Task would not help, because the command wiring probably still fires them without awaiting. I'll wrap both the refresh and the page assignment in a try/catch. That way the navigation happens only after a successful refresh, and any exception from constructing the view model is also caught. In the catch I'll publish through NotificationCenter.Publish with a shared "ADMIN-REFRESH" key, RuntimeNoticeSeverity.Error, ex.Message as the summary and ex.ToString() as the detail. That matches how runtime notices are surfaced elsewhere, so the user sees something instead of a silent no-op. The null-service guard stays outside the try, since it is not an error condition. I'll also update the comment to say the exception is now caught and published.

Catching Exception broadly is deliberate here. In an async void handler, anything that escapes is worse than a notice. A test should make RefreshAsync throw and then assert two things: SelectedPageViewModel is left unchanged, and an error notice with the ADMIN-REFRESH key is published. It should also check that a successful refresh still navigates to the right page.